The upgrade-button handler in the main menu takes two delegate parameters named fun1 and fun2. These names don't say which one sets a car property and which one reads it. That makes the upgrade logic easy to misread. The parameters should have names that state their roles. Behaviour must not change.

OnPropBtnClick takes a CarSetPropertiesDelegate and a CarGetPropertiesDelegate, but calls them fun1 and fun2. It first checks DataHadler.TotalCoinCollected against UpgradeAmount. It then writes one more than the stored level through fun1 and reads the level again through fun2 to work out miBarType and pick the bar mesh. A reader has to look back at the parameter types to know which call writes and which reads. I'll rename them pSetProperty and pGetProperty, which also matches the existing p prefix on pBarType and pBtnType.

This is only a rename. The call order stays the same: the setter runs before the re-read. SetCarCostValues still runs after the setter, so the price shown is for the next level. Callers pass the delegates by position, so they probably need no change, but that is worth a quick check. The same kind of cleanup goes along with it: Animations1/Animations2 in the marquee and text-movement code, and the misnamed TotalSecondsFromTouchOfLastWrongAnswer local in DailyBonus. Existing upgrade tests should pass unchanged: one level added per purchase, and the bar index derived from the new level.